Focusing a RadioButtonList or scrolling to a WebControl fails when the control sits inside a naming container such as a UserControl. The emitted script looks up an element ID that isn't on the page. These helpers should find the control's rendered element wherever it is nested.

Today Focus(RadioButtonList) builds the target ID from the list's UniqueID plus "_0", and ScrollTo(WebControl) passes wCtrl.UniqueID straight through. The client-side script then calls document.getElementById with that value. UniqueID is the server-side name and probably uses '$' as the separator inside naming containers. The rendered id attribute is ClientID, with '_' as the separator, so a control nested in something like "wPart" can't be found. At the top level the two IDs coincide, which is likely why this went unnoticed. The fix is to use ClientID in both places. Rewriting UniqueID's separators by hand would be fragile.

The empty-list guard in Focus(RadioButtonList) stays as it is. The other Focus overloads may also build IDs from UniqueID and still need a look. A test should put a TextBox inside a UserControl with ID "wPart", call ScrollTo on it, and assert that the page contains both id="wPart_wName" and document.getElementById('wPart_wName').